The rock launcher's Update method computes its arc from locals named num through num6. That makes the projectile maths hard to read, check against the trajectory-preview scripts, or change safely. These are the vertical and forward launch speeds, the time to apex, the full flight time, and the per-frame y and z offsets. I want the arc code to read as the physics it implements, with the rock's behaviour unchanged.

Today Update splits v at angle theta into a vertical part (num, from the sine) and a forward part (num2, from the cosine). It takes num3 = -num/g as time to apex and doubles it to get num4, the flight time. While elapsed time is under 1.05 times that and no shield has been hit, it places currentPos at tmpPos plus a local offset of (0, num6, num5). Here num5 is forward distance and num6 is height. Otherwise physics takes over. The maths is correct. Only the names hide it. I'll rename them to vy, vz, apexTime, flightTime, z and y, and leave every expression, the 1.05 margin and the hitShield branch exactly as they are. I'm not restructuring or sharing a helper with the mine and preview launchers. Each of those scripts has its own Update, and a pure rename keeps the risk close to nothing.

I'm applying the same naming in the mine launcher and both drawline scripts so all four read alike. The mine's one-use blast-height local can be inlined there, and a dead temporary in each of two comboControl methods can go. Nothing here should change behaviour, so a test only needs to pin that down. For a fixed v, theta and g, the rock should reach the same positions over time, and physics should take over at the same moment as before.